Transfer import and the date-range query build their SQL by putting table and column names straight between square brackets. Those names come from the transfer item's settings and from the header line of a transfer file. If a name contains a closing bracket, the statement breaks, or part of the name is run as SQL. Every table or column name in these statements should be quoted the way T-SQL itself quotes identifiers. Any name then refers to exactly one object and is never read as SQL.

Today `InDateRange` and `InsertOfflineData` wrap `TransferTableName`, `TableDateName`, `PKFieldName` and each entry of `FieldNames` as "[" + name + "]". The values already travel as parameters: `@p0` onward, with the key as `@p` plus `FieldValues.Length`. The names are the only text that reaches the statement unchecked. The file's header comes from outside, so a header entry with "]" in it closes the bracket early and the rest is parsed as SQL.

Stripping or rejecting such names would refuse names that SQL Server itself accepts. Checking against an allow-list of columns would need a schema lookup on every line. T-SQL already defines how to quote any identifier: QUOTENAME puts it in brackets and doubles every closing bracket. So I want one small helper that does the same and is used for every name in both methods. In `InsertOfflineData`, the join of field names becomes a per-name `Select` joined with ", ", so each column is quoted on its own. An opening bracket inside a name needs no escaping. With a name that has no "]", the helper produces the same bracketed text as now, so ordinary transfers run unchanged.

Other data-access code probably builds names the same way, for example the column lookup on `Kala`, and still needs a look. A test should pass a column and a table name containing "]" and check two things: the row lands in that exact column, and `InDateRange` yields the doubled-bracket form.